The vehicle floating window no longer builds against the current JALVOTRO UI library. Several names it relies on have changed: the grid sizing mode for fixed-width rows and columns, the long-text option used for the company name label, and the keyword parameter tooltip lines use for their identifiers. The `UpgradeUI` reference is also qualified in a way the compiler may no longer accept. The window should compile and lay out as before: same button and margin widths, the same tooltip lines, and a company name that displays cleanly. Sibling floating windows need the same kind of update.

This window builds a lot of grids by hand. The passengers row, the route list, the route toolbar with its alternating margin and button columns, the performance block, the route header and the cargo section all pin specific rows and columns with `SizeType.Set`, using `MainData.Size_button`, `MainData.Margin_content_items` or a local `height`. The library now expresses a fixed size as `SizeType.Pixels`. The other floating windows I'm updating use the same vocabulary, with `Fixed` and `Absolute` becoming `Pixels` and `Relative` becoming `Weight`. That suggests the sizing enum was consolidated, and the old member names probably no longer exist.

Every `SizeType.Set` becomes `SizeType.Pixels`, and the value argument stays exactly as it is. Semantically these calls always meant a fixed pixel size, so widths and heights should not change. The only thing I need to confirm is that `Pixels` has the same meaning `Set` had and is not, for example, scaled differently. Once that holds, the toolbar's eleven columns keep the same pattern: column 0 flexes, and columns 1 to 10 alternate between margin and button widths.

The tooltip for the performance chart adds stats lines and a separator, passing an identifier by named argument as `id:`. The library now calls that parameter `tag:`. The local variable `id` in that method is the hovered chart step, so the old name was already a little confusing next to it, and renaming only the named argument clears that up. The string keys "date", "sep", "eff" and "pax" stay the same, so anything that looks lines up by key should keep working. The lambdas for efficiency and passengers stay untouched.

The company name label used `LongText.Custom.Scroll`. The label is already horizontally centred, and the new option, `Center_alignment`, fits that intent. This is a real behaviour change, though, not just a rename. I should check whether a scrolling mode still exists under another name. If it does, I need to decide whether a long company name wider than the 400 passed to `GetText` should scroll or simply centre. The code right after it reads `name.GetSizeText` for positioning, so I also need to check that the measured size stays sensible under the new mode.

`GetUpgrade` calls `Floating.UpgradeUI.Get`. Because this code already sits inside `IXVIRO.UI.Floating`, the qualifier is redundant. It probably now resolves ambiguously because of another `Floating` name visible through the imported `JALVOTRO.UI` namespaces, though that still needs a look. Dropping the qualifier to `UpgradeUI.Get` is the least invasive fix. A fully qualified `IXVIRO.UI.Floating.UpgradeUI` would also work, but it would be noisier and would gain nothing in this namespace.

The same migration touches other files too: alignment values spelled `Centre` or `Centered` become `Center`, `KeyState.Clicked` becomes `Pressed`, `GraphSettings` argument names change, panels are cast for `RadialButtonGraphics`, and unused usings are removed. Those belong to the same sweep but are handled in their own files. For verification, the main check is that the project compiles. Beyond that, opening a vehicle window should show the route toolbar buttons at button width with margin gaps, the passenger and route rows at their previous heights, and chart tooltips with date, separator, efficiency and passenger lines. A company with a very long name is worth checking by eye for the label change.